The order-splitting code that chooses warehouses and issues transfer (MM) documents still reads two separate ids from each entry of the configured warehouse order: a WMS id and a Subiekt id. The settings now identify each warehouse by a single id, so this code no longer matches them. It needs to use that one id everywhere: when filtering stock rows, when deciding which warehouses get a ratio, and when choosing the source and target warehouse of a transfer. Until then, stock filtering and MM issuing cannot work against the current configuration.

Today the class uses the configured warehouse order in two settings objects. `ustawieniaDokument.KolejnoscMagazynowMM` is projected to `IdMgWms` before it goes to `CheckMagazyn`, both when rotation-procedure rows are turned into `AktualnyStanMagazyn` entries and when deciding which warehouses can cover the whole line quantity. `Ustawienia.KolejnoscMagazynow` is used with both ids. `IdMgSubiekta` of the first entry becomes the transfer target. A WMS id equal to the group key is translated into a Subiekt id for the source. The target id is then matched against `EMO_DodajSpolki.ID_MAGAZYN` to get the `MgKod` code that the transfer procedures take.

The settings entries probably carry only one warehouse id now, named `Magazyn`. The two old properties no longer exist, so the WMS-to-Subiekt translation has nothing left to translate. The `ID_MAGAZYN` column of `EMO_DodajSpolki` is an int holding the company warehouse's ERP id, which suggests the stock rows and the transfer lookup now share one numbering. I am replacing every `IdMgWms` and `IdMgSubiekta` projection with `Magazyn`. I keep the shape of each expression: the same `Select`/`FirstOrDefault` for the target and the same `Where` on the group key for the source. The calling logic around them stays as it is.

One alternative is to keep a mapping table between two id spaces. That would only reintroduce a distinction the settings dropped, so I am not adding one. The source lookup reads oddly after the change. It filters on `Magazyn == _magazyn.Key` and selects `Magazyn`, so it returns the key itself when that warehouse is in the configured order. When the warehouse is absent, it returns 0 through `FirstOrDefault`. That zero is meaningful: a stock group whose warehouse is not configured yields no source id. So I keep the lookup as a membership check rather than simplifying it to the key.

The call to `SzukajSymbolu` uses named arguments (`Dokument:`, `useSyntezator:`, `Dostawca:`). Those names are tied to the method's parameter names, so I am switching to positional arguments with the same values and the same `out` variables. The call no longer depends on how the parameters are named. The positions (document 1, the line, the settings, then the two outs) have to line up with the current signature, and that still needs a look.

Edge cases: `CheckMagazyn` gets a list built from `Magazyn` and a string from `p.Magazyn.ToString()` or `_magazyn.ToString()`. I need to confirm the element type of `Magazyn` suits `CheckMagazyn`'s list parameter and compares the way the old `IdMgWms` values did. The ratio condition still calls `FirstOrDefault().Stan` on `AktualnyStanMagazynowy`, which assumes a row exists for `_magazyn`. If `KolejnoscMagazynow` is empty, the target becomes 0 and the `EMO_DodajSpolki` lookup returns no code. Other places that build or read these settings, such as the settings type itself and its serialized configuration, probably need the same rename. They still need checking.

A test should pin down four things. Rotation rows for warehouses outside `KolejnoscMagazynowMM` are dropped. A warehouse in the order whose stock covers the full `Ilosc` gets a ratio, while one holding only part of the quantity does not. The transfer target is the `MgKod` of the first entry's `Magazyn` in `EMO_DodajSpolki`. A group whose warehouse is in the order is resolved to that same id as its source.